Two problems on the recipe screens need fixing and a test each. On devices whose locale uses a comma as the decimal separator, "addlist" does not reliably store fractional ingredient amounts: the bbq sauce quantity should be saved as 0.75, and under such a locale it is not. Separately, adding a note to a recipe ("note Freezes well" on recipe 1,2) should leave the details view scrolled as it was, with verticalNormalizedPosition at 0, rather than moving it.

The shopping-list test already checks the stored rows ("pork ribs:Meat & Fish:1", "bbq sauce:Pantry:0.75", "salt:Herbs & Spices:0"). But it runs under whatever culture the test host has, which is probably a dot-decimal one, so it never hits the real fault. That fault is in EasySQLiteManager, which builds SQL literals by appending field values, and so formats them with the current culture. A float of 0.75 becomes "0,75" in a comma locale, which breaks the VALUES list or the SET clause. The fix belongs there: format non-string values with Convert.ToString and CultureInfo.InvariantCulture. Changing the recipe code would only hide the symptom. In the test I clone InvariantCulture, set NumberDecimalSeparator to ",", make it CurrentCulture, run "addlist", and restore InvariantCulture before asserting on the screen text and the rows. That way an assertion failure cannot leak the comma culture into other tests. A throw inside Run itself would still leak it, so try/finally might be worth considering.

For the note, I extend the existing note test. It opens recipe 1,2, adds "Freezes well", and asserts that the details scroll rect's verticalNormalizedPosition is exactly 0f. The likely cause is that the details panel re-runs its setup when the note is saved and moves the view. The settingup flag in htPanelRecipeDetails probably needs to end correctly, taking account of whether a jpg image is still loading. That still needs a look while I make the change.